InputAreaMoveFirst with a list of controls to keep is meant to clear the input area while leaving those controls alone. Today a listed control whose IsControlClear is already false gets cleared. Every listed control should be kept, and each control's original flag should be restored afterward.

The overload taking noClearControls inverts IsControlClear on each listed control, calls InputAreaMoveFirst(true), then inverts the flags again. Inverting only means "skip" when the flag starts true. A control that starts false becomes true and is cleared, which is the opposite of what the caller asked for. The second inversion does bring every flag back to its starting value, so the bug is in what gets cleared, not in restoration.

I'll capture each control's current value with ConvertAll, set every listed flag to false, run the clear, and then restore by index from the saved list. The index loop keeps the saved values paired with their controls. A try/finally would also keep the flags from staying false if the clear throws, but I'm leaving the current no-cleanup behaviour as is and just updating the comment to say so. The same control listed twice still restores correctly, because its first saved value is true or false and the last write wins with that same value.

A test should use two listed controls, one starting true and one starting false. After the call, both should keep their contents and both flags should equal their starting values. An unlisted clearable control should still be cleared.